Some local variable names in the page model that builds the collaboration dialog and the per-studio collaboration-tools configuration do not match what they hold. The call looked up for a device and account is named as if it were device info. The Teams bot registrations are named as if they were security status entries. Readers have to trace each query back to learn what it returns, and that invites mistakes when the code is changed. The names should say what the values are, with no change in behaviour. This is part of a wider naming cleanup across the web host.

In the dialog handler, the first call from `GetCalls(deviceName)` whose `AccountIndex` matches is stored in `collaborationDeviceInfo`. When it is non-null, its Studio, Tool, DisplayName, AudioCodec and VideoCodec are copied into the view model. The value is a call entry, not a description of the device, so the name misleads. In the studio configuration loop, `teamsMonitor.BotRegistrations` is filtered by device name into `securityStatusInfos`. Each studio then takes the first match by Studio into `securityStatusInfo`, which fills the `HybridStudioCollaborationToolMsTeamsInfo` with Name, IsValid and ErrorMessage. These are bot registrations, and the "security status" name probably comes from the IsValid/ErrorMessage fields rather than from what the collection is.

I'll rename them to `callInfo`, `botRegistrations` and `botRegistration`, so each name follows the source it reads from. I considered a larger tidy-up, such as materialising the deferred `Where` into a list before the loop or pulling the mapping into helpers. I'm not doing that. The comment says the query is deliberately deferred and re-evaluated for each studio, and changing when it runs would mix a behaviour question into a naming pass. The plain rename keeps the semantics exactly as they are.

The edge cases stay as they are. A missing call still renders the dialog with only the device name and account index. A studio with no matching registration still leaves `MsTeams` null, as the comment notes. Nothing else refers to these locals because they are method-scoped, so no other code in this file has to change. The related cleanups elsewhere, like renaming `test`/`temp` in the streaming connection code and correcting the tuple element names in the device-type table, are separate edits in the same spirit. That last one is worth a check, though: renaming `LineCount`/`ChannelCount` to `StudioCount`/`LineCount` changes what callers read through those element names, so any consumer of `ByType` needs a look.

Since behaviour is unchanged, existing tests should pass without edits. If coverage is thin, one useful test would pin the dialog's view-model population with and without a matching call for the account index. Another would pin the studio config so that Teams info appears only for studios that have a bot registration for the device.